On the gym cards data entry form, the grid of periods and amounts shows amounts that do not belong to the card being edited. It can also list a period more than once when other cards define values for it. Each period should appear once, showing only the current card's amount, or blank if that card has none.

The query that fills Tv left-joins Periods to CardsValues on Periods.Guide = CardsValues.VGuide and nothing else. So every card's rows in CardsValues match, and a period that several cards price comes back once per card, each with that card's LAmount. Tv.Rows.Count is set from R.Count, and each period key is written by the reader's row index, so the extra rows turn straight into duplicate grid rows with the wrong amounts.

I'll add CardsValues.CardGuide = CurrentGuide to the join's ON clause, not to a WHERE clause. Filtering in WHERE would drop periods this card has no value for, and every period still needs to appear with a null amount. The query is built as a string, so I'll guard against a null CurrentGuide and double any single quotes. A test should check that a new card shows every period with blank amounts. It should also check that, with two cards pricing the same period, each card shows one row with its own amount.